The save-game loading code, and several other spawn sites across the project, still write `Instantiate(...) as GameObject` everywhere. The IDE flags each of these as a redundant cast, and the noise hides warnings that matter. The prefab fields being cloned are already GameObjects, so Unity's typed `Instantiate` hands back a GameObject directly. I want these spawn calls cleaned up so they read plainly and stop producing redundant-cast warnings. Loading a saved game must behave exactly as before: AIs, players, item drops, storages and buildables spawn in the same places with the same state.

In the gameplay loader, each category of saved object is restored in its own loop. For AIs, players, item drops, physical storages and buildables, the loop builds a rotation from the stored Euler angles and calls `Instantiate` with a prefab, sometimes with a position and that rotation. It then casts the result with `as GameObject` before setting components such as `AI_Character.health`, `IS_ItemDrop.itemID` or `BS_Buildable.buildableID`. Players are the exception: they are instantiated from the prefab alone, and their transform is set afterwards through `IS_PlayerAndInventory`.

The cast is a leftover from the old non-generic `Instantiate(Object)` overload, which returns `Object`. Unity also has the generic `Instantiate<T>(T original, ...)`, which returns `T`. When the argument is statically a `GameObject`, overload resolution picks the generic form and the result is already typed, so `as GameObject` does nothing. That holds only if `aisPrefabs`, `playersPrefabs`, the database `itemPrefab`, `physicalStoragePrefab` and `buildablesDatabase.prefabsReal` are all declared as `GameObject` (or arrays or lists of them). They probably are, given how the results are used, but I still need to check each declaration. If any one is typed `Object`, removing the cast turns into a compile error when the result is assigned to a `GameObject` local. That is loud, at least, and not a silent change.

I'll simply drop the cast rather than switch to an explicit generic call like `Instantiate<GameObject>(...)` or to `var`. Type inference already does the right thing, and keeping the explicit `GameObject temp_object` declaration keeps the intent obvious while staying close to the current style. I won't touch the surrounding logic, including the repeated `GetComponent` calls or the players loop setting rotation before position. Reworking those is a separate concern, and mixing them in would make this cleanup harder to review.

The one behavioural edge is how `as` fails. It yields null on a type mismatch, whereas the typed return cannot mismatch at all. With GameObject prefabs the two paths produce the same object, so runtime behaviour of the loader stays the same. A null or missing prefab entry, or an out-of-range `aiID`, `playerID`, `itemID` or `buildableID`, fails in the same way either way, because the cast was never what guarded against those cases.

The same pattern appears at other spawn sites, and they should be cleaned up together so the warning goes away project-wide: item placing and mouse-item dropping, the building controller, the hand item in the inventory, melee and ranged hit, miss and muzzle effects, bullet marks, and the universal spawner. The main menu has a similar redundancy, `worldName.ToString()` in the `Application.LoadLevel` calls. Dropping it is fine if `worldName` is already a string. If it were an enum, string concatenation would still call `ToString` implicitly, so the resulting scene name is the same in either case.

To verify, the project must compile with no new errors and fewer redundant-cast warnings. Then a saved game should be loaded from each slot, confirming that AIs keep their health and `characterID`, item drops show the right graphics, storages keep their `itemsIDs` and look/type settings, and buildables carry their `buildableID`. A quick play check of dropping an item, building, switching the hand item and firing melee and ranged weapons covers the other spawn sites.